Order-handling code has no named constants for several order states. There is nothing for who cancelled an order (shipper, worker or system), nothing for the moving-order stages, nothing for the freight (small-price) order stages, and nothing for the worker-side stages. The carpool order status type is an empty class with no values. Code has to compare raw integers such as 10000 or 30100, which is error-prone and hard to read. Every stage should have a named value that keeps the exact number already in use.

Right now this file in RENVENIX.Content ends with the payment-channel enum (Baidu = 5, ALIPAYLITEAPPORDER = 6). It defines nothing for cancellation party or order stages. In RENVENIX.Content.Enum, OrderStatus is an empty class, so nothing can use it as a status. Any code that checks order state probably works on bare integers. The numbering scheme shows in the values themselves: moving orders sit in 1xxxx, freight orders in 2xxxx, worker states in 3xxxx. Carpool orders use small codes: 0, 4, 5 and 7.

I'm adding plain enums with an explicit value on every member, not a class of constants. Explicit values matter because these numbers are probably stored and compared against data that already exists. A value that shifts when a member is inserted would silently change meaning. The gaps, like 10503 to 10600 or 30601 to 30700, have to stay. There are also odd fixed values: OrderAdvancePayment = 9999 sits just below the 10000 range, and DelayOrderDeposit = 0. That zero is also the default of StatusDelayBook, so an uninitialised field reads as "awaiting deposit". Callers should not treat zero as "unset". Some member names, like workStartServiceab or workPaymentCompletedDebug, are unclear. I keep them exactly as they are in case other code or stored text uses those spellings.

Turning OrderStatus from a class into an enum means any place that instantiated it or inherited from it will stop compiling, so those uses need a look. The comments on StatusBook_BanJia and workStatus say their values match the 1xxxx and 3xxxx codes of an OrderStatus. The carpool OrderStatus has no such values, so which OrderStatus is meant, and whether its values really match, still needs checking. Tests should pin each member's numeric value and round-trip casts from stored integers, so a later edit can't renumber anything.